Chessboard corner ordering is unreliable. The detector can return the corners starting from any of the grid's four corners and running along rows or along columns. Today only the detector's own order and one 90-degree rotation are handled, so reversed or mirrored orders pass through unchanged. The calibration then pairs image points with the wrong board points. Whatever order comes in, the result should always start at the grid's upper-left corner in the image and run along rows, left to right, then top to bottom. This should hold for square boards that are somewhat tilted.

Today CheckPointOrder looks at two corners only: index 0 and index PtCount - SquareCount + 1, the first corner of the last row. It measures the angle of the line between them against the image vertical. It also compares each corner's distance from the top-left pixel. If corner 0 is the nearer one, or the angle is under 45 degrees, it returns the detector's order untouched. Otherwise it rewrites the grid rotated by 90 degrees, reading source columns from the last row upwards. A final MsgBox path asks for error code -0009 to be reported and returns Nothing. It looks unreachable, because IndexOf on the minimum of two values always gives 0 or 1.

The cause is that a grid of corners can arrive in eight orders: four possible starting corners, times two choices of running along rows or along columns. The present checks can tell apart at most two of them. A reversed order, or one transposed so that it runs down columns, falls into the "keep as is" branch whenever corner 0 happens to be nearer the origin or the first column looks roughly vertical. The points then reach calibration in an order that does not match the board model.

I want to stop special-casing orders and derive the order from the geometry. With n = SquareCount - 1, the four grid corners sit at indices 0, n - 1, PtCount - n and PtCount - 1. The upper-left one in the image is the one with the smallest X + Y. From that index I can read off the detector's index steps. One step along its row is +1 if start Mod n is 0 and -1 otherwise. One step along its column is +n if start is in the first row and -n otherwise. Of the two neighbouring grid corners reached along those steps, the upper-right one has the larger X - Y. If the column end wins, I swap the two steps. A double loop then writes newpoints(i * n + j) from start + i * alongColumn + j * alongRow. That covers all eight cases with one rule. Patching the old distance-and-angle test would still leave mirrored orders unresolved, because one column's angle cannot show which way the rows run.

There are some edge cases. Only square grids work, since SquareCount serves both sides, and PtCount has to equal n squared. A board turned close to 45 degrees makes the X + Y and X - Y comparisons near ties, so the choice of corner there is inherently ambiguous. The tilts this is meant for are moderate, like the 10 degrees in the test. Working on a clone keeps the caller's array unchanged, as before.

The function will no longer return Nothing or show a message box. Any caller that checks for Nothing probably no longer needs to, but those call sites still need a look. The doc comment should say that the result starts at the upper-left corner and runs row by row, whichever of the eight orders came in.

A test should build a 7 x 7 grid turned by a modest angle, listed row by row from its upper-left image corner. It should then produce all eight permutations: by rows or by columns, with rows flipped or not, and columns flipped or not. Each one should come back from CheckPointOrder with PtCount 49 and SquareCount 8 exactly equal to the reference grid.